The filter screen code casts strongly typed dataset tables back to DataTable before calling Select or reading Rows. Examples are Document.FilterProductFeatures and FilterProductFeatureCategories in the product-feature panel, FilterCarriers, and LocalizationLabels. The casts are noise and hide the real types. They should be dropped wherever the table already exposes those members, and behaviour must not change. The checkbox state, category headers and localized captions must come out exactly as they do now.

In the product-feature panel, the category header lookup, the isAll/isEmpty checks in button_CheckedChanged, and the loop over feature rows all wrap Document.FilterProductFeatures or FilterProductFeatureCategories in an "as DataTable" cast first. The other filter screen files do the same thing with FilterCarriers and LocalizationLabels. Some of them cast to DataTable and some to the typed LocalizationLabelsDataTable. The casts add nothing. A typed table derives from DataTable, so Select and Rows are already reachable on the property itself. In one loop, control is also cast to Control only to reach DataBindings. That cast is probably redundant as well, since the element type should already expose DataBindings, but I still need to confirm that.

I'm taking the casts out rather than adding helper methods or switching to typed row accessors. Either of those would change more than a cleanup should. Select keeps returning DataRow[], and the filter strings stay identical. The "as LocalizationLabelsRow[]" conversion on the Select result stays as it is, along with its existing reliance on rows[0] existing. I'm not touching the comments about button_CheckedChanged re-entry, because the order of events stays the same.

One real edge case: "as DataTable" gives null on a failed cast, and calling a member on that null would fail anyway. So I need to check that each property's declared type really is a DataTable subclass, or the code won't compile. A test should confirm that the category header checkbox still reflects its features after toggling. It should also confirm that the State and Zip labels get the same captions as before.